The users lookup (empresarial/usuarios) does not return the proper column header when IncluirCabecalho=true is asked for. It should list the codigo, nome and apelido columns in that order, as other lookups already do, so clients can render the grid.

The shared Consulta helper reads the rows from a table and, when IncluirCabecalho is set, finds the column configuration in ConfiguracaoConsulta by matching the Tipo against the table name. BuscaDadosConsultaUsuarios reads from "UsuariosContatos", so the header lookup searches for that name. There is probably no configuration entry under that name, so FirstOrDefault returns null and the header comes back as an empty list. The rows themselves are fine. The problem is only that the storage table and the lookup's configured type have different names.

I don't want to rename the table or add a fake configuration entry. Instead I give Consulta an optional type name that falls back to the table when omitted. Every existing caller then behaves exactly as before, and the users lookup names its own type. I still need to check which Tipo the users columns are filed under. In the test I pin the exact property sequence codigo, nome, apelido, not just that the header is non-empty.